The test suites have drifted into several copies of the code that waits for a stage's start popup. The battle tests keep a private helper that clicks through cut scenes and then waits for PopupGameStart. The stage-one clear and the online test each use a weaker loop that demands a cut scene and clicks until the start popup appears. A fix or timing change now has to be made in several places, and the weaker versions break when no cut scene plays. I want one shared, tolerant way to reach the start popup that every suite uses.

BattleTests has a private static WaitForStartPopup. It waits up to 30 seconds for either PopupGameStart or PopupCutScene. It clicks ClickNextCutScene with a 1.2-second pause for as long as a cut scene stays open. Then it waits for PopupGameStart and settles for half a second. GameRun.ClearStageOne and a test in OnlineTests do something similar but differently. They wait for PopupCutScene with the default timeout, then click next-cut-scene until PopupGameStart exists. If a stage has no cut scene, they hang on the first wait. They also click even while no cut scene is open if the start popup is slow to show up, and they skip the half-second settle before calling StartGame.

The BattleTests version handles all of these cases, so I'll promote it to a public static method on GameRun. GameRun is already the shared helper class every suite reaches for, so nothing new is needed. Inside GameRun it can call WaitUntil without the class prefix. I'm moving the tolerant version rather than keeping the stricter loop. It is already used at the most call sites, and its stop condition, no cut scene left, is the right one. Looping on the start popup being absent can fire extra clicks into nothing.

Every call in BattleTests gets rewritten to GameRun.WaitForStartPopup: the exit-button and Escape checks, the four-play heart loop, the zero-heart start after it, the retry path, EnterStage, and the next-stage path. The private copy goes away. ClearStageOne and the OnlineTests heart-charging flow replace their inline loops with the shared call. One behavioural shift to note is that those two gain the 30-second first wait and the 0.5-second settle. That should only make them steadier. AchievementTests is touched for a similar consolidation, a restart helper, which I should check exists on GameRun with the same save-and-logout semantics.

Tests should show that the existing battle, online and achievement flows still pass unchanged. In particular, stage one still gets through its cut scenes and starts. Stages without cut scenes also reach the start popup rather than timing out.